Three comments in the UI script mislead readers. The level-15 unlock comment calls isOpen a "lock flag". The upgrade-step comment quotes 16666 without saying what input gives it. The animation-timer comment says the catch is what lets the timer be disarmed. These comments should match what the code actually does, so nobody misreads the unlock state, the step size or the timer order.

In gengxinOtherGameClock, level 15 or above sets otherGameLock.isOpen to true. So isOpen is an unlock flag, and calling it a "lock flag" reverses what clearing it means. I will name isOpen and call it the unlock flag. In the upgrade step, 消耗 is Mathf.Abs(升阶消耗数量) / (选择人物 * 60). The bare 16666 only makes sense with its input: a cost of 1000000 with 选择人物 at 1 divides by 60 to give 16666, so I will state that. The clamp comment after it stays as it is.

In the animation block, pre动画 is set to -100 as soon as the condition holds. The GameObject.Find lookups that can throw come after that. The timer is therefore disarmed before anything can fail, and the catch only lets the rest of the method keep running. The comment should say this order instead of crediting the catch.

These are comment-only edits, so behaviour does not change and no test applies. I still need to check that the cleared branch of gengxinOtherGameClock really sets isOpen to false.